The schedule-building code in the client's schedule manager is hard to read because its local names don't say what they hold. A variable called headTeacherList actually holds the squads a teacher heads. A variable called dd holds the acts in a time slot. In the matrix loop, act is a time slot while act2 is the lesson act, and in the earlier loop act2 is just a redundant copy of act. Please give these locals names that match what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the scheduling logic are less error-prone.

The misleading names sit in three spots. When the entity is an EnVCTeacher, GetHeadTchTo returns a collection that is iterated as squads, and each squad is paired with the teacher in a VcSquadHeadTch. The local holding it is still called headTeacherList, so I'll call it headedSquads. In the per-time loop, dd is whatever bag.Schedule[time] yields, or null when the bag is null, and only its first element's SquadLesson is used. Those are view lesson acts, so acts is the honest name.

The confusing part is the bag-building method. The first loop copies act into act2 for no visible reason and then only uses act2. Since act2 is never reassigned or captured in a closure, I can drop it and use act directly without changing behaviour. The second loop, over matrix_actList.EachEnabled(), names each element act even though it exposes Time and Value, so it is a slot. The inner loop variable act2 is the real lesson act. Renaming these to slot and act makes the nested loop read correctly: for each slot, wrap every act in a ViewLessonAct and append it to bag.Schedule[slot.Time].

I considered going further, for example hoisting the repeated BaseDataProvider lookup or simplifying the null-conditional pattern. I'm keeping this to renames so the behaviour is obviously unchanged and the review stays trivial. The renamed identifiers are all method locals, so nothing outside this file should be affected. The only thing to check is that none of the new names collides with an existing local or parameter in the same scope. The second loop's act is reused only after the first loop's act has gone out of scope, which is allowed. headedSquads and acts need a quick scan of their enclosing methods.

No new test is really needed for a pure rename. If one exists or gets added, it should pin down that a teacher heading squads gets one VcSquadHeadTch per squad, that an entity with no bag yields an empty schedule matrix, and that placed acts appear under their slot's time while unplaced ones land in ToBeArrangedList.